The vertical scrollbar control carries naming left over from a horizontal layout, and it misleads readers. In the mouse-down and mouse-move handlers, the locals that hold the arrow rectangles are named left and right, but in this control those arrows sit at the top and bottom. In the thumb-size calculation, a value called a maximum actually works as a floor for the thumb height. I want the names to match what the code does, so the next person reading or changing the arrow handling or the thumb sizing is not misled. Behaviour must stay exactly the same.

The scrollbar's mouse-down handler gets SmallDecrementRectangle and SmallIncrementRectangle into locals named nRectArrowLeft and nRectArrowRight. It hit-tests the click against them, sets Capture, records the ScrollBarAction, and invalidates the rectangle. The mouse-move handler, in its SmallDecrement and SmallIncrement cases, uses the same names again. There they recompute _scrollbarActionFlag from Contains, invalidate the arrow, and switch the timer on or off. The thumb code works out a height and then says that if it is nonzero and below maxThumbSize, it becomes maxThumbSize. That is a minimum clamp, so the name says the opposite of what it does. The existing comment even has to explain that "maxThumbSize acts as a lower bound here".

The code works. The problem is naming. Everything about the thumb is vertical: _thumbPosition feeds y, and the height calculation uses theoreticalPageHeight. So the decrement arrow is the top one and the increment arrow is the bottom one. Left and right are wrong words here, and maxThumbSize is wrong outright.

I'll rename the locals to nRectArrowUp and nRectArrowDown, and maxThumbSize to minThumbSize. Once the name is honest, the apologetic comment can shrink. It only needs to say that any nonzero height under minThumbSize is raised to it, and that an empty range gives height 0, which drawThumb treats as nothing to draw. I considered renaming to something direction-neutral like nRectDecrement, since the property names already say decrement and increment. But Up and Down match the control's orientation and read naturally next to the existing comments about holding the button. I'm also leaving the ScrollBarAction values and the rectangle properties alone. Those names are probably used beyond these handlers, and this should stay a local cleanup.

Every use of each renamed local has to change within its scope. That means the declaration, the Contains call, and the Invalidate call in both handlers. Both the comparison and the assignment in the thumb clamp need the new constant name. The locals are block-scoped: the mouse-down ones sit inside nested else blocks, and the mouse-move ones sit inside separate case blocks with their own braces. So reusing nRectArrowUp in both handlers causes no clash, exactly as the old names didn't. The value 25 stays, and the order of the checks stays: the empty-range test comes before the clamp. So the height-0 path for _maximum == _minimum is untouched.

The edge cases stay as they were, since no logic changes. At the limit, the mouse-down handler still checks _value != _minimum or _value != _maximum before stepping. Dragging off an arrow still pauses the timer through _timer.Enabled, and coming back resumes it. A computed height of exactly 0 from a non-empty range is still not clamped, because the condition requires height != 0.

A test isn't really needed for a rename. If one exists or gets added, it should pin down a few things. Clicking the top arrow decrements and clicking the bottom arrow increments. Moving off an arrow while pressed disables the timer, and moving back enables it. A range whose computed thumb height falls under 25 gives a 25-pixel thumb. An empty range gives no thumb. Compiling cleanly is the main check that no reference was missed.